Under concurrent use the number pool can hand the same number (for example an invoice number) to two callers. Two requests can read the pool at once and both claim the same free slot. Database errors are also silently swallowed during pool refill and in the release and cancel paths. The pool then ends up partly filled, or with the next-number counter out of step, and nobody is told. Each number should be handed out at most once. When a reservation or refill cannot be completed, the caller should get an error instead of a silent success.

The reservation routine reads the NumberPool row for a number type and walks columns 1 to 30. Slots whose value contains "INUSE" are skipped by ranking them at Int32.MaxValue, so FindMin picks the lowest free slot. It then writes "number,INUSE" into Num{MinimumNumberPos} with an UPDATE filtered only by NumberType. Nothing ties that write to the value that was read. Two callers that read the row before either writes will pick the same slot. Both updates succeed, and both callers receive the same "number,slot" string. That is the duplicate.

I want the claim to succeed only if the slot still holds what I read. So I will keep the raw string of each slot as it is read, and add "AND Num{0} = @OldValue" to the update. If ExecuteNonQuery reports zero rows, someone else took the slot first, and I throw an InvalidOperationException naming the number type. I am not wrapping the read and write in a transaction with locking hints. That would change how the connection and the read are handled. The conditional update keeps the work to one statement and fixes the race where it happens. The losing caller gets a clear failure and can retry. The value read comes from ToString, so in practice it is never null. I still pass DBNull.Value as a fallback so the parameter is always valid.

The two refill routines, one that takes its connection string from configuration and CheckPool, share a second problem. Each slot write sits in a try whose SqlException catch is empty. After the loop, SqlNextCmd persists the next starting number, and the outer catches are empty as well. A failed slot write therefore disappears. The counter moves on as if that number had been placed, so the number is probably skipped. In the failing iteration I will decrement StartOfNumber so the counter does not move past a number that never reached the pool. I will also keep the exception in a local. Probably the counter is incremented before each attempt, which is why stepping it back is right, but I will check the loop to be sure.

I will not rethrow inside the inner catch. That would skip the SqlNextCmd update. Any slots already filled earlier in the same run would then be filled again with the same numbers on the next refill. So I let the loop finish, persist the counter, close the connection, and only then rethrow the stored error. The outer catches change from empty to a bare throw, so connection or command failures reach the caller too. The three smaller routines near the end, which look like the release and cancel paths, get the same bare throw in their empty catches.

Callers of these methods now see exceptions where they used to see silent success. Their handling still needs a look, mainly wherever refill runs in the background. The reservation path can also now fail with InvalidOperationException when it loses a race. Callers may want to retry on that.

Tests should check several things. Two reservations for the same type, where the second runs after the first has read the row but before it writes, must not return the same number. The loser must get the exception and the slot must hold the winner's value. A refill where one slot write fails must still persist a counter that matches the numbers actually written, and must then throw. A failing release or cancel must throw instead of returning normally.